The summary labels for the four digital inputs and four digital outputs always show level 0, whatever the device actually reports over CANopen. The polarity selectors and pictures do reflect the real levels, so the screen contradicts itself and the summary cannot be trusted when checking wiring or configuration. The summary labels should show the same input and output levels that the device reports and that the selectors already display, for all four inputs and all four outputs.

In the block that handles digital input level, the code takes CanOpenVar.can_DigIn1_Level through can_DigIn4_Level and passes each one to WriteDigIn_Lev with the matching comboBox_SetPolDigIn selector. The digital output level block does the same with can_DigOut1_Level..can_DigOut4_Level and WriteDigOut_Lev. The fields DigIn1_Lev..DigIn4_Lev and DigOut1_Lev..DigOut4_Lev are never assigned on this path, and the existing comments admit it. The summary labels read those fields, so they keep their default value and show level 0.

The fix is to assign each field from its CANopen value inside the same region, just before the WriteDigIn_Lev and WriteDigOut_Lev calls. I could instead make WriteDigIn_Lev and WriteDigOut_Lev store the level as a side effect. But they take only the level and a combo box, so each would need to be told which field to write. Eight direct assignments are clearer and leave those helpers alone. The field types probably already match the CANopen level types; I still need to confirm that so no conversion or truncation is hidden. The misleading comments also need rewriting to describe the new behaviour.

I also need to check that the labels are refreshed after these fields are set, rather than being built once before this block runs. Otherwise the new values would never show. I should also check whether anything else writes these fields, for example when the user changes a selector, so the two sources don't fight. A test should feed distinct non-zero levels for each of the eight channels and check that every summary label shows its own channel's value, with no mixing between channels.